The local variable names in several methods of InkSelectableObject give no clue to what the variables hold. There is `component`, `component2`, `flag`, `vector` and `vector2`. You have to trace each one back to its assignment before you can follow the colour, shading, out-of-field and drag-finish logic. The long field-overlap condition is especially hard to check when the moved bounds are named `vector` and `vector2`. I want these locals to have descriptive names, with behaviour left exactly as it is, so the methods can be read and reviewed at a glance.

Several methods in InkSelectableObject use generic local names. The colour method fetches the Renderer of `m_InkGameObject` into `component`. It copies that material's alpha into `a_Color` and writes the result to both `color` and the `_Color` property. The shading method puts the Renderer of `m_ShadedGameObject` into `component2`. If that Renderer is not null, it sets the colour and sets `_ShadedColor` with `StrokeGameObject.DEFAULT_ALPHA_SHADE` as the alpha. The out-of-field check starts with a boolean `flag` set to true. It computes `vector` and `vector2` from the mesh collider's bounds min and max shifted by `desiredDelta`, and returns `!flag`. FinishDragAndReleaseObject scales the XY of the world displacement into `vector` and feeds `vector.x` and `-1f * vector.y` to ScaleAndTranslate.

None of this is wrong, but the names hide intent. The worst case is the overlap expression. It compares `vector.x`, `vector2.x`, `vector.y` and `vector2.y` against `field2DCollider.bounds` in three alternatives per axis. With these names, a reader cannot easily tell which side is the moved minimum and which is the moved maximum. So a mistake in that condition would be hard to spot in review.

The plan is a pure rename. In the two colour methods, `component` becomes `inkRenderer` and `component2` becomes `shadedRenderer`. That names which game object each Renderer belongs to, which matters because the methods touch different material properties. In the field check, `flag` becomes `isInField`, so `return !isInField` reads as "outside the field". `vector` and `vector2` become `movedMin` and `movedMax`, which makes each clause of the overlap condition self-describing. In the drag-finish method, `vector` becomes `inkDisplacement`, which matches the comment about converting world shift into ink space.

I considered going further. I could extract the overlap test into a helper, or cache `field2DCollider.bounds` and `meshCollider.bounds` in locals. Those would change the structure and add names, and I want this to be a low-risk, behaviour-neutral edit. The long condition stays character-for-character the same apart from the identifiers. That includes the strict `<` and `>` in the spanning case and the inclusive `>=` and `<=` in the endpoint cases. The unused `Color color` local in the colour method is also left as it is. Removing it is a separate decision.

Edge cases are all about not drifting. Every occurrence must be renamed consistently. In FinishDragAndReleaseObject, `inkDisplacement` is used both inside the copied-strokes loop and for the main stroke, and both calls need the new name. The negation of the Y component must be preserved in each. The initial `true` value of the field flag must also stay, since a stroke without a mesh collider is meant to count as in the field. These are all locals, so nothing outside this file needs to change. I should still build to confirm that no name collides with a field or a base-class member of SelectableObjectBehaviour.

Tests do not need new behaviour, but existing coverage should still pass unchanged. A useful check for the field logic covers a stroke fully inside the field, one whose moved min lies inside, one whose moved max lies inside, and one spanning the field on X while overlapping on Y. It should also cover a stroke overlapping on X but not on Y, which must be reported out of field. For the drag, a world shift of (2, 3) with a scale of (100, 100) should still produce a ScaleAndTranslate with offsets of 200 and -300.